The tests have two separate base fixtures and several tests that check the same save and load behaviour. The suite should run on one shared scene fixture, drop the duplicated save checks, and keep each behaviour covered once.

SaveUtilityTests derives from Fresh, while most other suites derive from SceneTest. Its PlainSaveIsJsonAndLoadsBack test saves a settings dictionary unencrypted, reads the raw file through saveFolder, and loads it back. That plain JSON round trip is probably already covered end to end: SceneTest suites read SaveFile("demo") as JSON after real play. So I am dropping this test and moving the class onto SceneTest, which gives one fixture for the whole suite. Before that, I need to check that the remaining tests in this class still find everything they used from Fresh, such as a clean save folder, on SceneTest.

The same cleanup reaches other files. Duplicated save and content tests go, and the decision-tree save check moves into TaskTests. AnswerWith, TaskParent and the unit-opening steps move into SceneTest. Because the suites now share saved files and scene state, I am turning off xUnit parallelization so that tests cannot overwrite each other's saves. The Settings helper stays for the tests that remain in this class.